The simple chart view still relies on several older helpers: its own bitmap capture and clipboard routines, a themed text-brush holder, a logging extension, and a PreviousVolume value on the bar. It should use the shared WPF and logging helpers the rest of the chart views are moving to. The first bar's volume colouring needs a defined rule: with no earlier bar, it should take the neutral colour. Copying the chart to the clipboard should keep the title, copyright and theme-matched text.

Today the volume renderer compares each bar's Volume with the previous bar's Volume. For the first bar, where StartIndex is 0, it falls back to that bar's own PreviousVolume. That makes the first bar's colour depend on a field that I want to stop reading. Comparing the first bar with itself gives equal values, which per the comment means the neutral brush. That is a clear rule for a bar with no predecessor. Bars after the first still compare against StartIndex - 1, so only the first bar can change colour.

The copy-to-clipboard path picks the title colour from ThemeTextMarkerForegroundColor and captures the grid with CreateBitmap. It then hands the bitmap to CopyToClipboardAndDisposeImage, which also disposes it. I am moving the capture to GetImageFromVisual from Utility.Wpf.Helpers, which the view's curtain code also uses. Plain Brushes.White or Brushes.Black, chosen by ThemeHelper.IsLightTheme, should serve as the text colour. The title and copyright are still drawn onto the image through the ref calls. Clipboard.SetImage then takes the image directly, and nothing disposes it afterwards, so the old warning about reusing it no longer applies. Errors stay caught and logged, now through ex.Log(null) from Utility.Logging, so a failed copy still leaves the view running.

Both usings have to be added. It is probably worth checking whether anything else in the file still touches PreviousVolume or the old helpers. A test should pin down three things: the first bar gets the neutral brush, later bars compare with their predecessor, and a copy puts a titled image on the clipboard without throwing on failure.